The Ifc4 import code reports field parse failures through Messages.Handle using the all-caps error severity, Messages.Type.ERROR. That spelling does not match the PascalCase naming used elsewhere, and the message type is moving to the conventional spelling. Every parse path, including IfcHumidifier, IfcHumidifierType, IfcProfileDef, IfcDerivedUnit and IfcDerivedProfileDef, should report errors under the PascalCase severity name. Message text, the failure flag and the fallback values must stay exactly as they are. Otherwise the import code either stops compiling or keeps an inconsistent spelling.

The IfcHumidifier parse routine reads each attribute: owner history, name, description, object type, object placement, representation, tag and predefined type. It reads them with ImportIO.TryFromIfcString. When a read fails, it clears success and calls Messages.Handle with Messages.Type.ERROR and a text like "IfcHumidifier #id : Cannot parse Entry<IfcId> from …". Then it substitutes a null entry. For IfcId fields that is IfcId.Null with DataEntry.Null. For the predefined type it is IfcHumidifierTypeEnum.NULL. Parsing keeps going, so a single bad field does not hide errors in the others.

The need is a naming one. The severity member is spelled in all caps, unlike normal C# enum members, and it is becoming Messages.Type.Error. Once that happens, every generated parser that names the old member has to follow. This includes IfcHumidifier here and IfcHumidifierType, IfcProfileDef, IfcDerivedUnit and IfcDerivedProfileDef alongside it. Probably many more entity files follow the same pattern. In this file the edit is only to the severity argument, in all eight failure branches. The message strings stay the same, as do the success = false assignments and the fallback values.

I am not keeping ERROR as a second name for the same value. Two names for one enum value make ToString and Enum.GetName ambiguous, and they leave the inconsistency in place indefinitely. An [Obsolete] alias would only flood the generated files with warnings. Since these parsers are uniform, it is cleaner to switch every call site to the PascalCase member in one pass. I also don't want to go through some new wrapper or helper. The call sites already read clearly, and changing only the member name keeps the edit mechanical and easy to review.

I have to be careful about which all-caps names to touch. IfcHumidifierTypeEnum.NULL, IfcProfileTypeEnum.NULL and IfcDerivedUnitEnum.NULL belong to the schema-derived enums, not to the message type. They stay untouched, and so do DataEntry.Null and IfcId.Null. The IfcProfileDef parser qualifies the call as Obtevia.Messages.Handle but still writes Messages.Type unqualified. Only the member name changes there, and that resolves the same way it did before. Formatting differs between files (tabs versus spaces, one-line versus block form), so a search for "Messages.Type.ERROR" across the solution is more reliable than assuming a single layout.

Beyond the entity files, I still need to check anything else that uses the severity. That means the message handler itself, any filtering or logging by type, and any switch over Messages.Type. These parsers are so regular that they are probably produced from a template. If that template still emits ERROR, the next regeneration will bring it back, so the template needs a look too. Any other all-caps members of the message type, such as warnings, may be getting the same treatment and should be checked together.

For tests, the main check is that the solution builds with no reference to the old member left. Beyond that, a test should feed IfcHumidifier a malformed field, for example an unparsable tag. It should assert that exactly one message arrives with the error severity, that its text is unchanged ("IfcHumidifier … : Cannot parse Entry<IfcId> from …"), and that the result reports failure. It should also assert that the field comes back as a DataEntry.Null entry while the other fields still parse normally. A similar case for the predefined type should confirm the IfcHumidifierTypeEnum.NULL fallback.